A new e-mail account that logs in now meets a character select screen before it reaches the lounge. The treasure shop tests wait for the lounge scene straight after login, so they never get there and fail. They should pick the first character and then carry on to the lounge and the shop as before.

In this test, after typing the id and "pw" and tapping btnLogin, the code waits on Application.loadedLevelName == GameMgr.LOUNGE_SCENE with RequestAsync.ReqCount == 0. A fresh account now has no character. It stops at the CharacterSelectView, so that wait never succeeds. The same wait is copied into the inventory login helper and into the guest join. Rather than tap the select button by hand in every test, I'm putting one GameSession.ToTheLounge helper in the session class. It waits until either the lounge is reached or the select button is there, taps btnSelectCharacter if that is needed, and then waits for the lounge.

The lounge check also requires MainLoungeView to be active-able. That way the test's next tap on btnShop (after the 1-second run) lands on a ready view. Accounts that already have a character go straight through, so the helper covers both cases. Here I only swap the old wait for Assert.True(GameSession.ToTheLounge()). The rest of the test, opening the shop and waiting for the D_RELICS button, stays as it is.